The Filtered Find Paths code refers to its entity row model by the bare name EntityInfoModel. Other code in the same namespace probably uses that name too, so the reference is ambiguous or collides. Every Filtered Find Paths use should clearly resolve to its own entity model so the project builds and behaves as before.

Right now this code handles entities dropped or selected into the source and target lists. For each one it checks GetSourceEntityExists or GetTargetEntityExists against type, ObjectID and instance mode, and only builds a new EntityInfoModel from _viewModel.WorkspaceConnection when no match exists. The trouble is the bare type name. Once the model lives in a FilteredFindPaths scope, the unqualified EntityInfoModel no longer points clearly at it. It probably collides with another type of that name in ArcGIS.Desktop.Internal.KnowledgeGraph.

I'll qualify each use as FilteredFindPaths.EntityInfoModel rather than add a using alias. An alias would hide which model is meant, and the name could still clash within the shared namespace. Writing the name out is explicit and matches how the other files are being updated: the comparer, the view model collections, the configuration's AddSourceEntity and RemoveSourceEntity, the value-lookup type checks, and the count queries. None of the object initializer properties change. A build is the main test. After that, adding the same instance-mode entity twice should still be blocked, and the source and target lists should sort as before.